In GradualAlpha's Update, the Graphic component is held in a one-letter local named `g`. That makes the per-frame alpha code harder to read at a glance. Give it a descriptive name so the fade logic reads clearly. Runtime behaviour must stay exactly the same.

Update advances `elapsed` by Time.deltaTime and fetches the UnityEngine.UI.Graphic with GetComponent every frame. It stores it in a local called `g`, copies its color, and computes alpha as Perlin noise swinging around the midpoint of min..max, divided by 255. It then writes the color back through `g`. The terse name is the only thing I want to fix. Renaming it to `graphic` makes the read, modify and write of the color self-explanatory.

I am keeping this to a pure rename inside Update. Caching the component in a field or adding a null check would also be reasonable, and the comment already calls out the per-frame lookup. Either would change behaviour, though, so it belongs in a separate change. The local is method-scoped, so nothing outside this method refers to it. No test needs to change, since the alpha formula and the missing-Graphic behaviour stay the same.